In glass_broken, both Start and the instructor trigger handler fetch the SpriteRenderer through a chain of throwaway locals. One of them is named "pillar", which misleads anyone reading a glass script. This should be tidied to match the cleanup under way elsewhere, with behaviour left exactly as it is.

Right now Start copies this.gameObject into a local called pillar and pulls the SpriteRenderer into pillarRenderer. Only then does it set enabled to InitEnable. The trigger handler does the same thing when col.name is "instructor", except it sets enabled to true. The "pillar" naming probably came along with copied code and says nothing true about this component. Neither local is used again, so they only add noise. I am collapsing each case into a single GetComponent<SpriteRenderer>().enabled assignment on the component itself. That matches how I am inlining single-use locals in instructorGlassSoundScript, LightFollow and the audio scripts.

I am not caching the renderer in a field. Each method touches it once, and the existing code does not cache it either. Behaviour is identical, including a NullReferenceException if no SpriteRenderer is attached. The Debug.Log and the name check stay as they are. A check should confirm the sprite starts matching InitEnable and turns on when the instructor enters.